The item customization code in ItemAutoCustomizer is hard to read. Its locals have generic names like list, array and component, and there is a throwaway count variable that only ever holds 1. Someone reading how auto-generated variants and their materials are built has to keep mapping these names to what they mean. The related customizer classes have the same habit. I want these methods to read clearly, with names that say what each value holds. Behaviour must not change: the same variants, the same materials and the same error logging.

ItemAutoCustomizer has three private helpers that matter here. The original-customization setup runs when LoadingInternalCustomizations succeeds. It builds a single-piece ItemCustomization from the Renderer's sharedMaterials, or from an empty array if there is no renderer, and stores those materials in _predefinedMats. The variant builder walks GetVariations and keeps only entries whose Gradients is greater than 0 and at most 2. For each one it creates a one- or two-color ItemCustomization and fills Gradients pieces that all share the materials from LoadingMaterials. LoadingMaterials clones slot 0 with the variation's shader, sets one or two textures and a highlight color when the property exists, and copies the remaining slots. Every one of these methods uses placeholder names: list, array, component, and a num that is only ever 1 and sizes a one-element array.

Nothing here is broken. The problem is readability. Expressions like list[list.Count - 1].customizations[j] and array[0].SetTexture make it hard to see that the first is the variant just added and the second is the material set being assembled. The plan is to rename locals to what they hold: variants, materials, item. The num local goes away and the literal 1 is used directly in the array size, since a named count that never varies adds indirection without adding meaning.

I considered tidying further, for example holding the newly added variant in a local instead of indexing variants[variants.Count - 1] each time, or restructuring the Gradients branches. I'm not doing that. The aim is a rename with no behavioural risk. Pulling out a local or reshaping the conditions would make the review about whether the logic is still the same, not just whether the names are better. Keeping the expressions structurally identical means the only question for a reviewer is whether each name is accurate.

The edge cases stay as they are. The Gradients guard still skips entries outside 1..2. The slot-copy loop in LoadingMaterials still starts at index 1, so slot 0 is handled only by the shader clone. AddLoadedMaterial is still called only for those copied slots. A null Renderer still logs the same error and returns an empty array. GetVariations still falls back to an empty array when there is no Item component. I need to be careful that renaming array to materials inside LoadingMaterials does not clash with anything. It is local to that method, and the caller already names its result materials in its own scope, so there is no shadowing issue.

For consistency I'll apply the same treatment to the sibling classes. In ItemCustomizer, the renderer-collecting block gets renderers and materials instead of list and array2, and it iterates itemVariants and itemCustomization.customizations directly. The temporary array aliases that only fed those foreach loops go away. In ItemCustomizationPiece.Apply the output buffer becomes appliedMaterials. ItemCustomization.Apply iterates customizations directly. Foreach over the field gives the same iteration as foreach over a local copy of the reference, as long as nothing reassigns the field during the loop, and nothing in these bodies does.

Since behaviour should be identical, the tests should pin down outcomes, not structure. For an item with a mix of one-gradient, two-gradient and out-of-range variations, the customizations array should have one entry per valid variation. Each entry should have Gradients pieces. Material slot 0 should carry the variation's shader and textures, and the other slots should be copies of the renderer's shared materials. The null-renderer path should still log its error and return an empty array. The original customization should still have exactly one piece that mirrors the renderer's shared materials.